When a second order search fails partway, the form still shows the previous order's lines and its OK button. That lets a user confirm the wrong lines against the newly picked order. Also, after an error the form can stay disabled. A failed search should leave no lines loaded and OK off, and the form should always become usable again.

Once a matching order is found, the search sets doc_order_delivery to list[0]. But preliminary_details, the grid's DataSource and btn_ok keep whatever the previous search loaded. preliminary_details is assigned last, after the lines are bound. So if anything throws in between, the new order header sits beside the old lines and OK stays enabled. The comment even says a failed search keeps the previous lines. My fix is to clear preliminary_details, disable btn_ok and null the grid DataSource right after picking the new order. A failure then leaves nothing loaded, and I update the comment to match.

The form is disabled during the work, and a comment says it is re-enabled only after the finally block. That probably means an exception skips re-enabling it. Setting this.Enabled = true inside the finally blocks, next to CloseProgressPanel, covers both the search and the later operation. The code after the finally should still get a look, in case it re-enables the form a second time or returns early. A test should force a failure mid-load on a second search and check that the grid is empty, OK is disabled and the form is enabled.